The order entry/edit page misbehaves in four places. Opening it with a TiaoJian filter in the query string fails instead of carrying the filter along. Editing an existing order leaves the fields for flbz, the carrier contact (yunsjskh) and zbsdy blank, so re-saving can wipe them. Typing in the product autocomplete brings up nothing useful. When an order is saved, the price-book code sent with each line is dropped. Orders should round-trip through this page without losing data, and the lookups should work.

In Page_Load the code checks for Request.QueryString["TiaoJian"] but then reads the key "tTiaoJian". That lookup is null, so calling ToString on it throws whenever the filter is actually passed. The fix is to read the same key the check uses. The product autocomplete builds its filter on a column called mc. The product model exposes pmmc, and the label and value already use x.pmmc. The name match therefore targets a column the product table probably does not have. Either the query errors or the name never matches. I'll switch that one column to pmmc and leave pymc, guige and caizhi alone.

The method that fills the form from an existing order sets TextBox13 to TextBox15 from MC but never touches DropDownList13, TextBox18 or TextBox19. An edited order then shows those fields empty. If the user saves, the save code probably reads those controls and writes the blanks back. I'll set them from MC.flbz, MC.yunsjskh and MC.zbsdy next to the other assignments. One edge case needs a look: if flbz holds a value that is not in DropDownList13's items, setting SelectedValue will throw. I need to check how that list is bound and what older rows contain.

In the save loop each RawRow is split on '@'. The loop already takes ddcode from bb[24] and the edit flag from bb[26]. It never assigns jgbcode, so whatever later code relies on it gets a stale or empty value. I'll take it from bb[15], which I still need to confirm against how the client builds the row. Tests should cover four things: opening the page with a TiaoJian parameter, reloading an order and seeing DropDownList13, TextBox18 and TextBox19 populated, the autocomplete returning a product by its pmmc name, and the saved line keeping its price-book code.